Road width and steering sensitivity are hard-coded as magic numbers in several places. The player input clamp uses 935, the sensitivity lerp uses 400 and 500, and the transformation demo sway also uses 935. These values should come from one shared source of game tuning. That way, changing the road or lane layout keeps player clamping and other road-relative code consistent.

Right now `PlayerInputController.Init` computes `MovementPerInch` by lerping between literal 400 and 500 on the cached sensitivity value, then scales the result by 1.25. The drag handling in `Tick` clamps `runner.Position` to half of a literal `boardWidth` of 935 on either side. `PickupSpawnerStrategy` repeats 935 for its sine sway. If the road changes, these copies drift apart.

I'll pull the bounds from `GameConstants`. For the input clamp I'll derive the width from `LaneWidth * NumLanes` rather than a single total, so the player's limits follow the lane layout. The spawner side uses `RoadWidth`. I still need to check that `RoadWidth` equals `LaneWidth * NumLanes`, or both places could disagree. The 1.25 multiplier stays.

One edge case: if `LaneWidth` and `NumLanes` are integers, `boardWidth / 2` becomes integer division. With an odd product that truncates, just as the old 935 did, so I'll check the types. A test should confirm the clamp bounds and the sensitivity range at 0 and 1 come out as before.